The interval helper only reports true after a full interval has elapsed, so anything polled through it waits one whole interval before its first run. Some callers need the first check to fire immediately and then settle into the regular per-interval rhythm.

Right now TimeInterval starts a Stopwatch in its constructor, and IsNextInterval returns true only once ElapsedMilliseconds is strictly greater than _intervalMs, restarting the stopwatch when it does. So a caller that polls from startup gets false until the first interval passes. A caller that wants an immediate first hit has to special-case that itself, or fake a zero interval.

I'll add a second constructor that chains to the existing one and takes a bool setting a one-shot flag. IsNextInterval treats the flag as an early true, clears it, and restarts the stopwatch, so the following interval counts from that first call and not from construction. The existing constructor leaves the flag false, so current callers behave as before. Callers that need the new behaviour probably have to be switched to the new constructor and need a look. Tests should pin down that the first call returns true at once, the next immediate call returns false, and the old constructor still returns false at first.